The VM boot options page crashes in two situations. The first is when the VM's guest OS is not in the list of known guest descriptors. The second is when the stored boot retry delay is outside the range the retry-period spinner allows (below 10 seconds or above its maximum). The page should open normally in both cases. An unknown guest should fall back to BIOS with both firmware choices available. An out-of-range delay should show the nearest allowed value.

Right now the page asks ConfigHelpers.FindGOS for the guest descriptor and dereferences the result directly. It reads RecommendedFirmware to fill in a missing firmware, and later reads SupportedFirmware to decide whether to restrict the BIOS/EFI radios. FindGOS can return null when the guest ID isn't listed, so both reads throw. I'll treat a null descriptor like one with no recommendation: recFirmware becomes mBios, and the supported-firmware check is skipped. Because mRadioBIOS and mRadioEFI are already enabled before that check, both stay enabled. I'd rather guard at the call site than change FindGOS. Other callers probably depend on its null return, and that would need a look before touching it.

The second problem is the retry-period assignment. BootRetryDelay is stored in milliseconds and divided by 1000 for the spinner. NumericUpDown.Value throws when given a value outside Minimum/Maximum, and the existing comment already says so. I'll clamp the converted value between the spinner's own Minimum and Maximum, so the limits aren't duplicated in code. The integer division happens before the cast to decimal, so fractional seconds are still truncated as before. Tests should cover three cases: a null descriptor giving BIOS with both radios enabled, a 5000 ms delay showing the minimum, and a delay above the maximum showing the maximum.